Detecting the InsERT GT server settings and listing its databases throws away the existing configuration object and database dictionary and builds new ones each time. Anything already holding those references keeps stale data. The same instances should be filled in place instead.

Right now the registry check on `Software\InsERT\InsERT GT\dbman\1.0\LastUsed` assigns `config = new DbConfig()` in both branches before it sets `ServerName`, `Authorization` and `Login`. The database query does the same thing to `insertDatabaseDict`, replacing it with a new `Dictionary<string, DbConfig>` just before the loop over the "Collection" rows. Any other code that grabbed `config` or the dictionary earlier still points at the old objects, so it never sees the detected server or the fresh list. I plan to drop those reassignments and write into the existing instances. That way every holder of the reference sees the update.

This only works if both fields are already non-null when these methods run. I still need to confirm they are initialised at declaration or in the constructor. Otherwise these methods would hit a null reference.

Because the dictionary is no longer recreated, a second scan adds to whatever the first scan left behind. I need to check how the loop inserts entries. If it uses `Add`, a duplicate key would throw on a repeated call, so the dictionary may need clearing first.

A test should hold a reference to `config` and to the dictionary before the call. After the call it should check that the same objects now carry the detected values. It should also check that a second call does not fail.